A newly created company has no year listed in its settings file. The year change and the rebuilding of yearly account balances work only over the years listed there, so a new company's balances are never rebuilt for the year it is first opened in. Opening a company should ensure its current year is recorded.

At startup the program sets CurrentYear, Year1 and Year2 from strYear, right after it sets the AmiGridView paths. It never checks whether the company INI ("Common" section) lists any years. A company made from a template starts with a "Year" count of "0" (the read's default when the key is missing is also "0"). The year change lists the years from that INI and rebuilds yearly balances over them, so a fresh company is left out. The fix: if "Year" reads "0", write strYear as "Year1" and set "Year" to "1", before CurrentYear is assigned. That puts one conditional at company open instead of spreading special cases through the year change code. Companies that already list years are not touched.

In the same startup block I also install the combo-box cell shim, next to the existing MonoListControl and MonoDataGridView installs. A test should open a fresh company and check that the INI then holds Year=1 and Year1 equal to the year it was opened in.